Throughout the data access layer, when a database call fails with a retryable error, the code pauses for a couple of seconds before trying again. It pauses by creating a fresh AutoResetEvent each time and waiting on it with a timeout. That event is never released afterwards. Under heavy contention a service can retry many times, and each retry leaves an operating-system wait handle alive until the garbage collector finalizes it. We want every one of these retry pauses to give back its handle as soon as the wait ends, so that long-running processes do not pile up handles.

Each retry branch in this class does the same thing. It builds an AutoResetEvent in the unsignalled state, builds a TimeSpan of 2 seconds and 10 milliseconds, and calls WaitOne with that timeout. Nothing ever signals the event, so WaitOne returns only when the timeout expires. Then the counter (nTime or iTime) goes up and the loop tries again. The event is a local and goes out of scope right after the wait. Because AutoResetEvent wraps a kernel handle, the handle stays open until finalization runs. A tight retry loop against a locked or unavailable database can build up many such handles between collections. The same pattern appears in the other data classes and in the BLLibrary node code, so I want the fix applied the same way everywhere.

Several cleaner approaches suggest themselves. Thread.Sleep with the same interval would drop the event entirely, since nothing waits on it except for the timeout. A using block would also guarantee disposal. I am choosing the narrowest change instead: a Close call right after each WaitOne. It keeps the exact waiting behaviour and timing, and it touches one line per site, which keeps review easy across the many files that share the pattern. Some of these files may be built against older compilers or framework versions. Close exists on WaitHandle throughout, and calling it does not depend on how each project builds. Swapping in Sleep or using blocks can come later as a separate cleanup.

On edge cases: WaitOne here cannot throw because of another thread, since no one else holds a reference to the event. The only way to skip Close is a thread abort or interruption during the wait. In that rare case the handle simply falls back to finalization as it does today, so nothing gets worse. Closing right after the wait is safe because the event is never used again before the counter increments. In this class the fully qualified System.Threading.AutoResetEvent site gets the same treatment. Its local is named waitHandle like the others.

The other files share the pattern under different local names: evt, autoEvent, anEvent, oEvent, ev, resetEvent, temp, rEvent. Each needs the matching Close after its wait. That includes the sites whose delay comes from a variable (timeDelay, ritardo, or the T_RITARDO column) rather than the fixed 2-second span. I still need to search the whole solution for any remaining `new AutoResetEvent` or `new System.Threading.AutoResetEvent` followed by WaitOne without a Close.

For testing, a unit test is awkward because the pause sits inside database error handling. The behaviour worth pinning down is that a forced retryable failure still waits about the same interval and still increments the retry counter until the limit. A soak test that forces repeated retries should show the process handle count staying flat instead of climbing between garbage collections.